Loading a sheet model from XML has three problems. If reading fails partway, the model stays in R1C1 reference style and formula parsing stays suspended. Custom names are dropped entirely when none of them has a comment. When only some names have comments, those comments can end up on the wrong names. Separately, looking up the previous non-empty formula column for a column-level entry (row -1) searches forward instead of backward. A failed or partial load should leave the model usable, and names, comments and formula lookups should be correct.

I start with the lookup. In the branch where `row == -1`, the code sets `previousNonEmptyColumnInRow` to `column-1` and then calls `columnFormulas.NextNonEmptyIndex` on it. That returns the next non-empty index at or after that point, not the previous one, so column-level formulas are found in the wrong direction. The other branch, for real rows, is meant to find something earlier. I'll call `columnFormulas.PreviousNonEmptyIndex(column)` so the search goes backward from the column. I still need to check whether that method counts `column` itself or starts strictly before it, so that the meaning of "previous" matches the row branch.

The XML reader is the larger part. Inside the try, it saves `ReferenceStyleSC` into a local, switches to R1C1, and calls `SuspendFormulaParsing()`. It restores the style and calls `ResumeFormulaParsing()` only on the success path. The finally block restores only the formula engine settings. Any exception in the long read loop therefore leaves the model in R1C1 style with parsing suspended. Every later formula edit then behaves wrongly, and nothing can recover it.

I don't want to restore both unconditionally in finally. That would restore a style that was never saved and resume parsing that was never suspended if the failure comes before those calls, for example while reading the `rows` attribute. So I move the saved style out of the try as a nullable `ReferenceStyle` and add a `formulaParsingSuspended` flag that is set right after suspending. On the normal path, the code restores the style and clears the nullable, then resumes parsing and clears the flag. The finally block only undoes what is still pending, so nothing runs twice on success. The normal restore happens before the data-source handling, as it does today, so that ordering stays the same.

For names, the current code builds `modelNameKeys`, `modelExpressionValues` and `modelNameComments` only when `modelNameAndComments.Count > 0`. A workbook whose names have no comments loses all of them. When comments exist, the comments array is sized by the comment count and filled from the comments collection in its own order. That order has no tie to the key order, so comments can land on the wrong names, and the arrays can differ in length. I'll always build all three arrays at the size of `modelNameAndValues`. The comments are then filled by looking up each key, with `string.Empty` for names that have no comment. This only works if indexing `modelNameAndComments` with a missing key returns null rather than throwing, as a Hashtable does. I need to confirm what type it is, because a generic dictionary would throw.

Edge cases: a load that has no names at all still skips this block, because of the outer `Count > 0` check. A comment whose key has no matching value is ignored, which seems right. Consumers that read `modelNameComments` now get empty strings where they used to get either nothing or a misaligned value. That should be harmless, but I'll check that empty comments are not written back as empty elements in a way that changes the saved XML.

Tests should cover: loading names with no comments keeps the names; names with partial comments line up by key; an XML that throws mid-load leaves `ReferenceStyleSC` at its original value and formula parsing active; a load that fails before the suspend call does not call resume; and the previous non-empty column lookup for `row == -1` returns an earlier column.